In the program settings form, marking a program with grade "Y" should set its flag in the stored settings table. Today the flag is missed whenever the stored program ID is lowercase (for example "sm002"), so those programs are silently left unflagged.

When a grid row's grade column (item 4), uppercased with StrConv, equals "Y", the loop walks datatable1 and compares each row's column 0 directly to the grid's pgmid in column 1. If they match, it writes "1" into column 5. The grid holds pgmid in upper case, but the stored table can hold it in lower or mixed case. In that case the comparison fails and column 5 is never set. The grade check already uppercases its input so that "y" counts, but the ID comparison does not do the same.

I'll apply UCase to datatable1's column 0 before comparing, matching how the grid holds it. I'm not changing the stored value, because what's saved should stay as it is. The grid side is probably uppercase already, but that is worth confirming. A null in column 0 may behave differently under UCase, so that needs a check. A test should show that stored "sm002" with a grid row "SM002" and grade "y" sets column 5 to "1", and that a non-matching ID stays untouched.